In the bug head twitch tween, the local variable holding the transform's local Euler rotation is named `pos`. That reads as a position and misleads anyone touching the clamp and duration math. The variable should say what it holds. The twitch itself must behave exactly as it does now: same clamp, same duration, same delay and easing.

TweenRotate reads `myTransform.localRotation.eulerAngles` into a Vector3 called `pos`. If z is above 180 it wraps it to negative. It adds a random offset drawn from Random.Range(-40, 40) and clamps the result to -20..20. It derives a duration of the angular change divided by 200, capped at 0.1. It then writes the new z back into the same vector and passes it to DOLocalRotate, which recurses in OnComplete. Nothing here is a position, so the name `pos` is the whole problem. I will call it `eulerAngles`, since that is exactly what is assigned to it. I considered splitting out a float for just the z component, but the vector is reused as the tween target with x and y preserved. Keeping one vector avoids rebuilding it and keeps behaviour identical.

This is a pure rename within the method. Every use has to move together: the wrap check, the clamp input, the duration difference, the z assignment and the DOLocalRotate argument. Nothing outside the method refers to this local. No test is really needed beyond confirming it compiles and the head still twitches within ±20 degrees.